When a file is recalled from a gzip backup, the backup is re-compressed in two separate places, and a failure while re-compressing makes a successful recall get logged and counted as a failure. The backup should be re-compressed exactly once, whether or not the recall succeeds.

In the folder recall loop, the uncompressed backup at _bkupPath + bkupName is re-compressed in two places. The try block calls compressFile right after File.Copy, before logit records "recall successfull" and recalled is incremented. The catch block calls it again, guarded by File.Exists. So if compressFile itself throws, a recall whose copy already worked is logged as an error, added to failedFiles and not counted. The catch then may try to compress the same file a second time. The single-file recall in the other file has the same duplicated logic.

I will move the compression into a finally block, keeping the gzip and File.Exists guard, and do the same in the single-file recall. Success is then logged only from the copy, and cleanup runs once on either path. One consequence is that an exception from compressFile in finally is no longer caught by this catch. Whether compressFile handles its own errors still needs a look. A test should check that a gzip backup ends up re-compressed after both a successful and a failed copy.